Several tests pin behaviour we don't want locked down right now. One in the PDF viewer annotation tests checks that tapping "Create Stamps" again after a cancelled first tap shows the custom stamp dialog. Remove it and the similar cases so the suites cover only what we mean to guarantee.

The test opens a viewer and cancels CustomStampModalViewAppearing only on the first appearance. It then calls CreateCustomStampDialog and builds a StampContextMenu by hand. It finds the "Create Stamps" item in ScrollableToolbar.LeadingItems and taps it twice. After the first tap it asserts CustomStampViewDialog is not among the viewer's Children; after the second it asserts the dialog is there and visible. So it fixes a retry-after-cancel contract and also depends on internal wiring: a hand-built menu and toolbar item names. It could be rewritten, but the question is whether the retry contract should be tested at all, not how. Until that is settled, deleting it is cleaner than keeping a reworded version that still locks the behaviour in.

The same cleanup goes elsewhere: a sync test about older site deletes, a navigation test for replacing or modally opening work order details, and a sync-key route test for assignments. In the navigation tests file, the usings for IxroTra.Commons.Models and IxroTra.Interfaces are probably used only by that test, so I'll check and drop them if nothing else needs them. Neighbouring tests like Changing_an_annotation_raises_AnnotationEdited stay as they are. No new test is needed; the suites should still build and run.